The sticker download button in the sticker list vanishes during a download and stays hidden when the pack goes back to the downloadable state, for example after a cancelled or failed download. Users then cannot retry. The button should reappear whenever the state becomes enabled again.

ToggleDownloadStatus switches the row between three download states. In the in-progress state it sets the button's Visibility to Gone and shows the progress bar. Only the done branch sets the button visible again. The enabled branch resets the background, hides progress, enables the button and sets the text colour and price label, but it never touches Visibility. A row that goes from in-progress back to enabled therefore shows nothing to tap. Recycled rows that last showed an in-progress item probably inherit the hidden button too.

The fix is to set downloadButton.Visibility to Visible in the enabled branch, next to where progress is hidden, and to correct the summary comment. I prefer this to dropping the hide in the in-progress branch, because the layout clearly expects the progress bar to replace the button. The sibling adapter with the same three-state logic needs the identical change. A test should drive a row from in-progress to enabled and check that the button is visible and enabled.